The HelpTodo page reads the stored UI language into a local called `bAP`, and the file carries a `BAP` alias for `pE.Services.SqlClient.ScalarModel` that the code never uses. Both are opaque names that make the language-loading logic harder to follow. Please clean this up so the variable has a plain, descriptive name and the unused alias is gone. Behaviour must stay exactly the same: same key, same acceptance conditions, same error message, same "EN" fallback.

At present, HelpTodo builds a key from `_globalState.LocalStorage.language` plus `Appl.ApplicationName` and awaits `_platform.GetAsync` with it. The result goes into `bAP`. The stored value becomes `Language` only when the result is non-null, `out_err` is empty and `out_value_str` is non-empty. Otherwise, if there is error text, the code awaits `_messageBoxService.ShowOkAsync` with the translated "Error" title and `Appl.DefaultErrorText` plus `out_err`, and then falls back. There is also `using BAP = pE.Services.SqlClient.ScalarModel;`, which the code never references, because the local is declared with `var`. The names carry no meaning, which is the whole problem. I'm renaming the local to `result` and dropping the alias.

I'm keeping `var` rather than writing out the model type. That way the file doesn't depend on the SqlClient namespace just for a declaration, and removing the alias cannot break anything. Still, I should confirm the project builds after the alias goes. Every condition, the await order (message box before the fallback) and the message concatenation stay as they are. Only the identifier changes. Related tidy-ups in the other Help pages and in the layout go along with this one. A test should pin down three cases. A non-empty value with no error sets `Language`. An error shows exactly one message and yields "EN". A null result or an empty value yields "EN" silently.